The scripts are full of redundant Unity calls: casting the result of a generic GetComponent, taking .gameObject of something that is already a GameObject, and taking .transform of a Transform. This clutters the code and hides intent. Clean them up without changing behaviour.

In LauncherMissile, Awake casts Smoke.GetComponent<ParticleSystem>() to ParticleSystem. The generic overload already returns that type, so the cast does nothing. CreateTimer calls GameObject.Find("Timer").gameObject, but Find already returns a GameObject. Its .gameObject property is that same object, so the result is identical. The same kinds of redundancy show up elsewhere. FPS has GameObject.Find(...).gameObject, Destroy(effectInstance.gameObject), and nosel.transform.position where nosel is apparently a Transform. FPS and GUIcontrol also chain .transform after a Transform. I am dropping these redundant parts across all the files rather than leaving it half done.

I am keeping the (GameObject) cast on Instantiate because the non-generic overload returns Object. I am also leaving the string-based GetComponent("Timer") cast alone for now. The null behaviour changes slightly. If Find returns null, the old .gameObject call threw right away. Now the exception comes one step later, in Instantiate, SetActive or the renderer access. Rewriting the ParticleSystem line to the generic form without a cast keeps the same type. A quick play-through should confirm that the missile smoke, the timers, the muzzle flash and the scope still work.